A guard that is dealing damage never goes back to patrolling. This happens when the player gets out of sight mid-hit, and also after the player dies. Once a guard's routine is stopped, it can also keep moving or turning, and a turn can fail to finish at all. The player's death is also reported again on every later hit. Guards should return to patrol after the usual follow time without a sighting, and death should fire once.

Today LostVisionOfPlayer counts timeSinceLastSighting, but it only returns the guard to patrol when state is GuardState.SearchPatterning. A guard left in DealingDamage, for example after the player dies or slips away, stays there for good. I'll let DealingDamage resume patrol too, under the same followTime rule. There is a second problem. CustomStopCoroutine calls StopCoroutine on currentCoroutine, and only the last started routine is tracked. The moves and turns that routine started probably keep running on their own and fight the new patrol. Tracking every nested routine would be more work, so I'll use StopAllCoroutines. Before that, I still need to check that nothing else on the Guard relies on a coroutine surviving that call. The turn loop waits for the dot product to reach 0.9999999. Float rounding in Slerp may never get there, which leaves the turn, and the routine around it, spinning. Easing the target to 0.99999 ends the turn within about a quarter of a degree.

In PlayerHealth, the death branch runs whenever health is at or below zero, so every later hit reports death again. It should fire only when isDead is not yet set. The tests should check that a health script hit after death still counts one death. They should also check that after a lethal damageAmount and a long play, the player is dead and the guard is back in Patrolling.